The blood-filtration (PKAN) sheet cannot be saved, reopened and printed reliably. The consumables list has the wrong row type, and the lookup by patient record filters on a column that does not exist. Consumables should round-trip through the stored ListVatTu text, and lookups should work across several patient records.

Right now MedicalRecord_ThuThuatLocMau carries ListVatTu as a plain string. Next to it sit two unrelated properties. One is mListVatTu, typed as a list of PhieuCamKetSuDungDichVu_Data, a row type from a different sheet. The other is listPatientRecordID, an int that the presenter's Simple lookup filters on as if it were a column. The PKAN screen writes the consumables as JSON into ListVatTu, so mListVatTu never reflects what is saved. The lookup filters on a field that has no real meaning either.

I'm making mListVatTu a computed view over ListVatTu, typed as LocMau_Data. I'm giving LocMau_Data name, unit and quantity fields. I'm choosing this over a separate child table because there is then only one copy of the data. The getter returns an empty list for null or empty text. A malformed string would still throw, which probably deserves a look. Because the getter deserializes fresh each time, editing the returned list in place won't persist; the caller has to reassign it. I also need to check that SheetPresenter doesn't try to map mListVatTu as a column. I'm dropping listPatientRecordID. The presenter's Simple lookup then takes a list of IDs and runs an IN query on PatientRecordID, and callers need updating. The edit form for one consumable comes along too. The test should pin down that a PKAN sheet is added, saved, reopened and printed.